The play tests drive whole games through scripted commands but pass even when the game logs an exception along the way. A test should fail if any exception shows up in the game's output, so that silent errors during play are caught instead of slipping by unnoticed.

Play is the abstract base for the scenario tests. Its constructor resets UIController's private static isStarting through reflection, seeds UnityEngine.Random with 3 and calls Scenes.Register. It also holds a StringWriter named output that the game probably writes its log to. Each test then runs Do with command lines, and it only checks whatever the test itself asserts. An exception that the game catches and logs therefore never fails anything. I want one check that runs after every test without each test having to remember it. xUnit creates a new instance per test and calls Dispose afterwards, so making Play implement IDisposable and asserting in Dispose covers every derived test class.

I use Assert.DoesNotContain("Exception", output.ToString()) because it is simple. It matches any logged type name or message that contains the word. The risk is that ordinary game text with that word would cause false failures, so I need to check the scene text. Some existing tests may now fail on real logged exceptions, and those underlying bugs probably need fixing too. A sanity test should show that a forced, logged exception makes the test fail.